The entity classes for partners, portfolios, bounties and bank files carry comments that point at internal planning labels, such as "Phase 26a" or "(D56)". Those labels mean nothing to anyone reading the code without the planning documents, and they go stale. The comments should describe each section by what it covers, with no phase or decision codes.

The Partner class groups its properties under section banner comments titled "Phase 26a: payout destination", "Phase 26b: quarterly tier review" and "Phase 27a: partner-portal workflow columns". The sibling entity files have the same habit. There are "(26c)" and "Phase 26c UI" in PartnerPortfolio, "(D62)" and "(D56)" in BountyRule, and "(D16)", "D16(d)-(e)" and "Phase 25" in BankFile. These refer to a delivery plan rather than to the code, so each comment should keep only its descriptive half. The Partner banners become "Payout destination", "Quarterly tier review" and "Partner-portal workflow columns".

I am not reorganising or rewording the explanations themselves. The note that the bank account is stored cleartext-on-bytes in v1 and the PENDING_APPROVAL default rationale stay as they are. Where a phase reference carries meaning, I rephrase it instead of deleting it. "Phase 25's payment-status reconciliation" becomes "a later" reconciliation, so the forward-looking note about PurgedAtUtc survives. Nothing compiles differently, so no test is needed. A search for remaining "Phase" and "D<number>" tokens in the other entity files probably still needs a look.